In the jalneLio card lookup code, a private helper is named RetriveCardNumberByUserInput. The name has a spelling error and says it returns a card number, but it actually returns a JalneLioCard. It should be renamed so readers are not misled about what it does.

The private method in this controller takes the typed number and a UserSearchScope. It calls JalneLioServiceFacade.Instance.GetCardInfoForNumber inside ViewManager.ExecuteWithProgressBar and returns a JalneLioCard. Its name, RetriveCardNumberByUserInput, misspells "Retrieve". It also suggests the result is a number, while callers assign it to a card variable. The fix is to rename it RetrieveCardByUserInput. Its behaviour, its signature and the JalneLioException handling at the call site stay as they are.

The method is private, so the only call to update here is the one inside the try block. Another controller has its own private method with the same misspelled name, and that one is renamed the same way so the two stay consistent. A broader cleanup of naming in nearby files goes with this. No test should change, because behaviour is the same. A build that compiles is enough to confirm that every reference to the old name has been updated.